After some terminal operations on the Suprema firmware 2 connector (saving a user, reading all users, reading a card number) the attendance program stops getting live verification events. Also, asking for one user's information always returns an empty table. Both should work.

The live log stops after these operations, so each one probably halts real-time reads somewhere earlier in its body. On success, though, the method just returns: the `true` after a user is written, the `dt_userData` table after all users are read, and the `cardIDNumber + ";" + result` string after a card read. Nothing restarts the reads, so later card or finger presentations never raise `OnUserVerify`. The fix is to call `StartRealTimeReads()` just before each successful return. I keep it inside the method rather than leaving it to callers, because callers have no reason to know the live log was paused. The catch paths stay as they are. Whether failures also leave the log paused still needs a look.

The single-user lookup builds empty user and finger tables and returns the user table untouched. I want it to reuse `BuildAllUserInfoTable(true, false)` and import the row whose first column matches `ID.ToString()`. An unknown ID then still gives an empty table. Tests should check that presenting a card after each of these operations raises `OnUserVerify`. They should also check that the lookup returns exactly one row for an enrolled user and none for an unknown one.